StageClickScript holds several local variables that each exist only to be copied into a field or used once. In Start the object name is stored in a temporary. In UpdateStatus the lock and star values are stored in temporaries before being assigned to fields. Tidy this so the code reads more directly, with no change in behaviour.

Start copies gameObject.name into thisName and uses it only once, in the int.Parse of the substring after the fifth character. UpdateStatus calls StageManager.StageLocked and StageManager.StageStars, puts the results in locals, and then copies those locals into _locked and _stars. The locals add nothing. The rest of UpdateStatus already reads the fields, so I can assign the StageManager results to the fields directly and use gameObject.name inline.

This is a refactor, so behaviour has to stay the same. The two StageManager calls keep their order, locked first and then stars, and each is still called once. The existing comment about the "stage12" naming rule stays, because int.Parse still throws on any other name. No callers change, since UpdateStatus keeps its signature. There is no new behaviour to test; the check is that a stage object still gets the right label, sprite and star display, both in Start and after UpdateStatus runs.